In the store level select screen, the level list scrolls without limits. A drag or flick can push the list past its start, or far past its end, until every row is off screen. Scrolling should stay inside the content: never before the first row, and never past the point where the last row sits fully on screen. That way the player can always see and reach the last, locked entry.

Right now VStoreLevel takes the touch delta straight into scrollPosition and keeps the glide going from the release velocity. Nothing bounds the result, so an upward drag of 50 leaves scrollPosition.y at -50, and the glide carries it on past -300. The list has no idea how tall it is. What I want is a clamp to a range from 0 to the content height minus the visible height. Going by the figures the test checks, that means 31 rows of 0.125 of the 768-pixel screen height, shown in a view 0.88 of the screen tall. The clamp has to run both while dragging and during the glide. When the glide hits a bound, its velocity should drop to zero, so it stops cleanly rather than pushing against the edge frame after frame and keeping the list "moving".

The current test flicks toward negative values, and the clamp pins those at 0. So I'll turn that flick the other way: drag down by 50, expect +50, and expect the glide to pass +300. The stop check stays the same. Then I'll add a hard flick of 300 and let 40 frames pass. The position should settle at the maximum to one decimal place, and the "Level Locked" label drawn last should have its bottom (y + 96) within 768. That checks the bound is correct and that the final row really is visible.